The dungeon generators pass bare magic numbers to identify which dungeon they are (for example 0 for the mine when asking for exit layers). They also use vague local names like `gh`. Readers cannot tell what these mean, and the values can drift out of sync between files. Make the dungeon identity explicit and the names readable, without changing behaviour.

In the mine generator, `get_exitlayer` calls `dim.get_existlayer(ref els, 0)`. The 0 is the mine's dungeon id, but nothing in the call says so. The forest generator does the same with 1, and the DLL wrapper compares `dungeon_id == 3` to choose the mountain path. I'm replacing these literals with named dungeon ids, the mine call using `IBDungeon.MINE`. The named value must equal 0, or the drop-item manager will return a different dungeon's exit layers. That equality is what a test should pin down: exit layers for the mine come back the same as before.

While I'm here, the gate block reuses one variable `gh` for both the entry gate (`true`) and the exit gate (`false`). I'm renaming it `gate`. The positions (`ix, iy, irid` and `ox, oy, orid`) and the constructor arguments stay exactly as they are. I'm keeping the single reused variable rather than splitting it into two, so the edit stays a pure rename. The same cleanup applies in the forest generator, alongside its layer-split constant and room variable name.